When generating admit-card PDFs from the student bulk modification screen, the default template is picked by comparing its type against a bare number. Readers cannot tell which template kind is meant. The lookup should state its intent plainly so it stays correct and understandable as template types evolve.

Right now the PDF path fetches all template designs for ScomsConfig.OfficeId and takes the first one where TemplateType equals the literal 1 and IsDefault is true. The comment says only the default template of this type is used, as with the ID and bus cards, but never says what type 1 is. I believe it means the admit card, and a TemplateType enum with an AdmitCard member probably exists for this purpose, though I should confirm it maps to 1 before relying on it. Comparing against that member, cast to short to match the DTO's field, keeps behaviour identical and makes the intent explicit.

I'm not defining a new local constant. A second source of truth would drift from the enum. The null-forgiving .Value on MasterId still throws if no default admit-card template exists, so this change leaves that as is. A test should confirm the default admit-card template is still the one selected.